The rules around de-rezzing opponents, passing through light trails and civilian traffic have no tests pinning them down. Nothing checks when the portal hears about a double or triple derez or a derez milestone, or that the running derez total survives a save. Nothing checks how survival distances are awarded, what a trail does to a cycle depending on the angle it is met at, or where the traffic limit sits. These rules decide which achievements players earn and when a race ends, so I want tests that fix the current behaviour before more race content goes in.

Most of what is covered now is track layout and whole-race flow. The achievement side, meaning AchievementMgr's handling of BlackGuardDerezzed and Survived, is only exercised indirectly, if at all. Its timing rules are the easiest to break quietly: when a double is reported, when it becomes a triple, and how far apart two derezzes may be and still pair. I want each of them stated as a plain assertion on what reaches the portal.

To assert on portal events, the tests need the engine's output lines. Game.Managers currently throws that output away, so it has to start collecting the lines into Game.Output, a fresh list each time. Every test then checks for lines such as "portal: submitGameEvent(double derez)". After the managers start, I let two frames pass so the portal has answered before any events are sent.

For derezzes I drive AchievementMgr directly and do not stage real fights, so the timing is exact. Five derezzes in a row should report the "5 opponents de-rezzed" milestone, exactly one line ending in "(triple derez)", and no double. That shows a double is held back while a triple is still possible. The double test spaces two derezzes 20 seconds apart. It expects no double 0.4 seconds after the second one and a double by 0.6 seconds, which pins the short delay before a pair is confirmed. A third derez follows, and a fourth comes 26 seconds after it. There should still be exactly one double, so that gap must not make a pair, and the derez right after a confirmed double must not pair again with the one before it. I match on the suffix with FindAll and Assert.Single and not with Contains, because counting is the point.

The running total lives in the save mask above the low six bits. Loading 49 << 6 with FromMask and adding one derez should announce "50 opponents de-rezzed" and leave ToMask at 50 << 6. That checks the milestone and the shift together. For survival, one Survived(60) should give the 10km event but not 15km. Adding Survived(60) and Survived(12) should give 15km but not 20km. So only one distance step is awarded per call, even when the total would reach further.

The trail test builds a crumb 30 metres ahead of the player. It is tagged "Ribbon" and uses a thin trigger box with a kinematic Rigidbody, because trigger events need a body. It can be turned to run with the player or against them. Riding through the aligned one should cost some energy, leaving it between 0.9 and 0.999. Meeting a reversed one head-on should derez the cycle, which shows up as CycleStatus.Inst going null. The traffic check puts currentCivilianTraffic exactly at maxCivilianTraffic and expects ReachedLimit to be false, then adds one and expects true. So traffic may run one car over its stated maximum, and the boundary is pinned deliberately.

These tests rely on the race now spawning hunters and civilians on generated pieces and on the reordered UrbanMed run. The existing race tests probably need their waits and expected collectible counts adjusted, and I should check them alongside this. The new tests make only narrow claims and should not depend on those numbers.